When an S3 download in GetObject fails, the callback never fires, or the code breaks on a null response. A data migration that depends on it then stalls with no result. A failed download should still reach the caller so migration can report an API error rather than hang.

Right now GetObject goes straight from responseObj to its Response and checks only ResponseStream. If the request fails, responseObj.Exception is probably set and Response may be null. Reading ResponseStream then throws inside the async callback, or the stream check is skipped, and CB never runs. The caller waits forever. I want every outcome to reach CB. I'll treat an exception or a null response as failure and call CB with null, which a byte array can carry without needing a new callback signature. I'll update the doc comment to say so. I'm leaving the existing stream-null path alone.

DownloadFromS3AndMigrateData in DataMigrationManager has to handle null. It should report MigrationResult.ErrorAPI and must not overwrite the database file. Its comment should stop claiming it always reports Success. Tests should cover a failed request leading to ErrorAPI with the local database unchanged, and a successful download still returning the full bytes.